DemoShooting's input handling still calls switchProjectile and lookAt, while the class already has StepPrefabIndexWrap and RotateTowardPoint for the same jobs. Overlapping names make it unclear which code actually runs. The same shooting behaviour should run through one clearly named set of helpers.

Each arrow-key branch waits until ActionTimer reaches 0.4, resets the timer and calls switchProjectile with -1 or 1. When the aim raycast hits something within RayDistance, it calls lookAt on the hit point, and with no hit the aim keeps its last rotation. DemoShooting already has StepPrefabIndexWrap, which wraps at both ends, and RotateTowardPoint. RotateTowardPoint rebuilds the look rotation from the world offset and passes 12 to Quaternion.Lerp, which clamps it, so the object turns onto the target in one call. I'll point these call sites at those two helpers. I'll keep them together with Start, which calls StepPrefabIndexWrap(0). I won't use StepPrefabIndexWrapZero, because that is a separate variant.

Before I delete switchProjectile and lookAt, I need to check that nothing else calls them. I also need to confirm they behaved like the wrap and snap helpers, so that stepping and aiming stay the same. A test should check that stepping -1 from index 0 gives the last prefab and +1 from the last index gives 0. It should also check that one raycast hit leaves the object facing the hit point, and that a miss leaves its rotation alone.